In the test class, a helper that captures console output is called `Console`. It hides `System.Console`, so every real console call in the class has to be fully qualified, and the tests are harder to read.

One definitions test also checks re-initialization on a brand-new connector started from the same system. It should instead check that the connector already in use, after it has fetched all data items, reports no definitions once it is re-initialized with the updated host definitions. That is the path a running integration actually takes.

The capture helper is a static method named `Console`. It takes an `Action`, swaps `System.Console.Out` for a `StringWriter`, runs the action and restores the previous writer in a `finally`. Because the method's name hides the `System.Console` type inside the class, its own body has to spell out `System.Console`. Callers write `Console(Program.Main)`, which looks like a call into the framework. I'll rename it to `ConsoleOutput`, which says what it returns, and drop the `System.` prefix from its body. The swap-and-restore in `finally` keeps working the same way. The two call sites need the new name: `TheExampleRunsEveryJob` and the test that expects `[Error]` from `GetAllData`. I think those are the only ones, but I'll search the class to make sure.

In the definitions test, the system stores an `IntegrationEntityDefinition` record with `AllowAsNewDataType` set to "yes" for `Department`. The test then calls `Start(system)` to build a second connector, initializes that one and asserts its definitions are empty. That shows a fresh connector behaves, but not the connector that has already run. In real use, the same instance does a sync and is then handed refreshed definitions.

So I'll keep the existing `connector`, call `GetAllDataItems()` on it first so it holds state from a real run, then call `InitializeDefinitions(Host.Definitions(system))` on it and assert that `GetDefinitions()` is empty. The test then pins down that re-initialization replaces what the connector would otherwise report, even after data has been read. If it fails, that probably points to stale definition state in the connector rather than to a problem in the test.